Two problems in the recompiled ARM9 function around 0x02045E14. First, the signed halfword loads (LDRSH) zero-extend instead of sign-extending, so negative values in the stack struct come out as large positives. The equality test against R7 and the value placed in R5 are then wrong for any negative halfword. Second, when the function returns through a popped target, the Thumb bit in CPSR is set from the wrong register. The result should behave like the ARM instructions do.

At 0x02045E14 the code loads halfwords from R13+16 at offsets 0x12 and 0x14 with Loads.Halfword, which yields an unsigned value, and writes that straight into R0 or R5. LDRSH sign-extends bit 15 into the upper 16 bits, so any stored value at or above 0x8000 currently lands in the register as 0x0000xxxx. The comment says only Z is computed, so the branch rests on exact equality between R0 and R7. If R7 holds a sign-extended negative number, the branch is never taken when it should be. R5 also keeps a zero-extended value that later code probably treats as signed. The fix is to cast through short and then uint on both loads. I keep Loads.Halfword and the cycle accounting as they are.

At L_Return, the CPSR T bit is currently taken from bit 0 of R14. The return really goes through popTarget, which is what Recomp.IndirectJump is handed. So the interworking state has to come from popTarget & 1. R14 may no longer hold the return address by then, and if the pop bypasses LR, reading R14 flips the mode. Tests should load 0xFFFF at offset 0x12 with R7 set to 0xFFFFFFFF and check that the branch is taken. They should check that R5 becomes 0xFFFFxxxx for negative halfwords, and that CPSR bit 5 matches the popped address's low bit even when it differs from R14.